The class that holds the shared color and font helpers (converting colors to and from strings, computing font height) has an unclear name. That makes the many call sites across property pages, command objects and HTML export hard to read and search. Give it a meaningful name and move every caller to it, with behavior unchanged.

Today callers such as ShapeProp, FormatChangeFontPage, OZCOneCmd, the oval command and the HTML writer in ztsZ reach zzhZ statically for RGBToString, RGBFromString and CalFontHeight. One place also casts an object to zzhZ before passing it to zrrZ.makeBody_Content, so zzhZ is a real type and not just a bag of statics. I am renaming the type to OZCDC rather than adding a forwarding wrapper. A wrapper would leave two names for the same helpers, and the cast site needs the actual type anyway.

In ShapeProp this only touches the undo/redo bookkeeping. The "linecolor" and "backcolor" attributes on the old and modified JSON objects are still written only when m_parent.isUserActionCommand() is true, and the setters themselves stay as they are. The risk is purely at compile time. Every reference, including the casts and any file not yet touched, has to move to the new name, or the build breaks. A good check is that a color round-trips through RGBToString and RGBFromString to the same value as before.